In the Player stamina-restore routine, the local variable named backupStamina holds the amount of stamina missing below the maximum, not a backup of anything. The misleading name makes the overheal capping logic hard to follow. Rename it so its meaning is clear, with behaviour unchanged.

The restore method computes mStaminaMax minus mStamina before adding value. It then clamps mStamina to mStaminaMax and updates the display. After that it caps resotorableNum, which starts as value, at the earlier difference so the method reports only what was actually restored. The comment gives the example of 80/100 with value 30 returning 20. Because that difference is stored as backupStamina, a reader expects a saved copy of the old stamina, and the overheal comparison then looks like it compares against a stale value rather than against the room left below the maximum.

I am renaming it to missingStamina at its declaration and at both uses in the cap. The arithmetic and control flow stay the same, and the variable is local, so nothing else depends on it. I am leaving the misspelled resotorableNum alone to keep this change narrow. A test on the return value (80/100 plus 30 gives 20, and an exact or under-max restore returns value) should still pass unchanged.